The Tablas tests, which delete and write rows in a test company, share the demo-company test collection, so they are tied to the demo company setup. They need their own serialized grouping that keeps them off the shared session while other tests run.

Right now `PruebaEnEmpresaTablas` and the classes derived from it carry `[Collection("EmpresaDemo")]`. That puts them in the same serial group as the common demo company, which its comment says leaves its data in an empty base. These tests delete and write rows, so tying them to that collection mixes two different needs. I want them in a collection of their own. It has to keep `DisableParallelization = true`, because they still swap `AppSession.CurrentCompany` and must not overlap other session tests. Reusing "EmpresaDemo" would only couple them more tightly.

I'm defining `ColeccionEmpresaTablas` with `[CollectionDefinition("EmpresaTablas")]` next to the base class and pointing the base at it. The derived classes (`TablasPruebas`, `VentanasTablasPruebas`, `ColaVerifactuPruebas`, `TestigoCadenaPruebas`) repeat the attribute, so each needs the new name. A leftover "EmpresaDemo" would put that class in the wrong collection. The doc comments also need rewriting to explain the separation. Restoring `_anterior` on dispose stays as it is.